Missions started from the menu (story, survival and the like) have no end-to-end test coverage. We need tests that launch a mission from its menu button, shoot down enemies, and check the win and loss panels, payouts and progress. Without them, regressions in mission flow go unnoticed.

The Play base class already offers Start, Do, Find, Get and Field, so a test can load a scene and drive it with host commands. A mission test, though, repeats the same steps each time: start "Menu", click a mission button, wait for the level to load. Killing an enemy the way a player does means tapping MISSILE and then reporting missile hits on the "EnemyPlane(Clone)" object. The "Hawk_0(Clone)" name of the player plane is also needed in crash commands and component lookups. I will put these three things in the base class as a plane-name constant, a Mission helper whose button defaults to "Mission0_0", and a ShootDownEnemy helper. The tests then read as scenarios and not as raw command strings.

ShootDownEnemy sends two hits because I expect the launcher to do 50 damage and enemies to have 100 armor. If either value changes, the helper silently stops killing, so the tests should assert both numbers directly. I will keep the short waits between commands so spawns and hits can settle. Survival needs a different button, which the optional parameter covers.